The change-detection tolerances in the analyzer view models are literal numbers repeated in each setter and each "has changed" getter. Examples are 0.001 for the laser temperature setpoint, 0.01 for factory calibration, 0.1 for external-in limits, and 1 for delays. Each kind of parameter should have one named tolerance, so the write check and the changed flag always agree.

In this view model, TLaserSet compares against 0.001f in three places. The setter returns early when the difference from MtAnalyzerComManager.TLaserSet is under 0.001. The changed getter reports a change at 0.001 or more against the stored old value. The refresh from DeviceMetaData writes back and raises PropertyChanged under that same test. The three copies have to stay identical, or the flag and the device write stop agreeing. Other view models repeat the same pattern with 0.01, 0.1 and 1. I am moving every literal onto a shared Constants class with one tolerance per parameter group. Here that is ScanParameterTolerance, which takes the place of 0.001f.

A single global epsilon would not work, because the groups really do need different thresholds. Constants.ScanParameterTolerance has to equal 0.001f exactly, so behaviour does not change, and the strict < and >= comparisons stay as they are. The comments still quote 0.001, and they remain accurate. A test should pin this down: 25.0004 against a cached 25.0 causes no write and no notification, and a step of 0.001 or more marks the value as changed.